The Zendesk service is split across several partial class files, and they do not agree on what the injected dependencies are called. Some files use opaque single-letter fields such as d, t, l, m and r. Others use a different set of descriptive names for the same things. Because of this, the class is hard to read and review, and the partial files do not fit together cleanly. Some ticket methods also sit in the wrong file. Every file of the service should use one clear, consistent set of dependency names, each method should live in one place only, and behaviour must stay exactly the same.

This partial file holds the return-request ticket helpers, the customer-to-Zendesk-user resolution, live connection setup, the cached ticket and comment lookups, and link creation and retry. It does all of this through fields with single-letter names: d for customer lookups, t for the Zendesk HTTP calls, l for loading ZendeskSettings, o for building the connection, m for the static cache, r for the ticket-link store, and n elsewhere for stores. What these letters mean is unclear from the names. You can only tell what each one is by looking at the methods called on it. That makes the file slow to read and easy to misuse.

Some of the other partial files of ZendeskService use the same dependencies, but under different names. One file, which posts customer replies through UpdateTicketAsync and then clears the TicketCacheKey, CommentsCacheKey and RequestedTicketsCacheKey entries, calls them _zendeskApiClient, _memoryCacheService and _zendeskLogService. Another uses p and q for the customer-link and log services. I want one vocabulary across the whole partial class: _customerService, _zendeskHttpClient, _settingService, _connectionService, _staticCacheManager, _ticketLinkService, _storeService, _customerLinkService and _logService. These names say what each dependency is, and they match the types the class probably already injects. The constructor and field declarations still need a check so that they declare exactly these names.

I am choosing a plain rename over a wrapper or facade. Every call site keeps its exact arguments. That includes the 100/15 page and timeout values in GetRequestedTicketsAsync, the 15-second timeouts on GetTicketAsync and GetTicketCommentsAsync, and the ContinueWith fallback to the first address. So the runtime behaviour cannot drift. Another option is to keep the short names and fix only the other files. I reject it because the short names are the real readability problem.

This file also holds SendTicketAsync, ReplyAsync and GetOrderTicketsAsync. They look out of place here. ReplyAsync in particular overlaps with the reply handling in the file that already logs CustomerTicketReply warnings. I am taking these three methods out of this file. Before I do, I need to confirm that each one exists exactly once somewhere else in the partial class. If a copy is missing, the interface will not be satisfied and the build will fail. If both copies survive, the build will fail with a duplicate member. The ticket-send path also has to keep working for the queued links: user search by email, the user-create fallback, and the RetryOrFail handling.

A rename in a partial class is only complete when every partial uses the new names. The customer sync file, the queueing and retry file, the cache-key helper and the reply-update file all need the same treatment. Any file I miss will fail to compile, which is a useful safety net. Reflection or string-based references to the old field names would not be caught that way, so I should search for them too.

The tests should pin down that behaviour has not changed. Building a return-request ticket should still produce the same subject and body. The order should still be resolved through the order item when the OrderId lookup fails. GetCustomerUserIdAsync should still return the existing Zendesk user when the search finds one, and create a user otherwise. The cached ticket and comments paths should still read from and write to the static cache. Comments should still be limited to public ones. RetryTicketAsync should still reset the link to Pending and clear NextAttemptOnUtc. A test that resolves the service from the container would also confirm that the constructor wiring matches the new field names.